The edit commands for effects — adding, removing, changing a value, and switching keyframing on or off — carry doc comments and inline comments that end in "뜻:" pointers to sections of docs/editing.md and docs/parameter-effects.md. These references tie the code to the exact wording of heading anchors in the docs. When a section is renamed or renumbered, the pointers silently go stale and mislead readers. The comments should describe what each command does on their own, with no section links. Everything else in the comments and all command behaviour stays as it is.

Right now, AddEffect, RemoveEffect, SetEffectValue and SetEffectKeyframing each have a summary that ends with "뜻:" followed by one or more anchors, such as docs/editing.md#11-효과가-놓이는-자리와-명령 and docs/parameter-effects.md#키프레임-서식의-성질. The inline comment in AddEffect about not attaching the same effect twice points to docs/editing.md#10-관계가-어긋난-명령은-거절한다. The editing.md anchors carry section numbers, and all of these anchors carry heading text. Any reorganising of the documents breaks them, and nothing checks that they still resolve. That makes them a maintenance burden rather than a help.

I could update the anchors to match the current docs, or replace them with stable identifiers. Either way the code stays coupled to document structure. The sentence before each pointer already says what the command does: it adds, removes, changes one value, or toggles keyframing, and for SetEffectValue it says how At is treated depending on keyframing. So I drop only the "뜻:" tails and keep that prose intact.

The edits are in comments only. The Refuse call on an incompatible clip, the early return of an unchanged EditResult when effect.EntryOf(media) already exists, and the command labels like "효과 더함" all stay as they are. In SetEffectValue the pointer sits on its own line inside the summary, so that whole line goes. In SetEffectKeyframing the pointer trails "값이 된다.", so I trim the line to end at that sentence and keep the summary grammatical. I need to check that the <paramref> references stay well-formed so the XML doc build raises no warnings.

Other files probably carry the same "뜻:" convention, so I should search the project for it and treat them the same way. No behaviour changes, so no new test is needed. The existing tests for these commands should pass unchanged. A grep that finds no remaining "docs/…#" anchors in source comments would confirm the sweep is complete.